When unlock popups come one after another, a popup that the player dismisses early can have its timer fire later and hide the popup that replaced it. The next unlock message then vanishes before its time. Each popup should stay up for its own full duration.

Each time a popup is shown, it calls the animation In, plays the unlock clip and starts a waitToShowNextUnlockInfo coroutine, which probably calls Hide after _nextTime. Hide returns early while _timer >= Time.time. Past that check it sets outFinishAction, which advances the queue. If the player dismisses a popup before its timer runs out, that coroutine is still pending. Once the next popup is showing, the stale coroutine wakes up and hides it too soon.

The simplest fix is to stop the pending coroutines in Hide, right after the _timer guard and before the out animation and callback are set up. I could keep a handle to the one coroutine and stop only that. But StopAllCoroutines is simpler, and as far as I know waitToShowNextUnlockInfo is the only coroutine on this component. That is still worth checking.

A test should dismiss the first popup early and then check that the second one stays visible for its full _nextTime.